Parts 001 and 026 of the project refer to loyalty-card kinds, card conditions, reward kinds and validity periods by names that the card enumerations in torbeZo do not define. Today those enumerations stop at CarteRemise, GestionExterieur, PourcentageProchainDebit and Fix. As a result, the code in those parts does not build against torbeZo, and data written under those names cannot be mapped. Every name those parts use should resolve to a value of the matching enumeration, so the client, card and automatic-voucher features can build and be tested. The values already defined must keep their current numbers.

Four enumerations in this file describe card behaviour. One is the card kind, which ends at CarteRemise = 3, "Carte avec une remise automatique en caisse". One is a condition or management mode that ends at GestionExterieur = 6. One is a reward kind that ends at PourcentageProchainDebit = 6. The last is a validity period that ends at Fix = 3, "Date précise dans l'année". Parts 001 and 026 use many more names in these same roles, such as point, fidelity, passage-based, amount-based, per-week or per-supplier conditions, several discount and gift forms, and day-count or year-end periods. None of these exist here, so references to them cannot resolve.

I want to append each missing name as a new member with its own number after the last existing one. Mapping them onto the current members is the other option, and the sibling enums do that for true synonyms such as Aucune = Aucun. Most of these names do not clearly match CarteRemise, GestionExterieur or Fix, though, and folding them together would lose a distinction those parts may rely on. Appending leaves 0 through the current maximum untouched. That matters because these values are probably stored as integers in the database. I also need a trailing comma after the current last member of three of the enums, and a short comment saying where the names come from.

There are a few edge cases. Several names differ only by case, like NBJour and NbJour. C# accepts them as separate members, but any lookup by name that ignores case would become ambiguous, so the parsing paths still need a look. Remise appears in two different enums, which is fine because they are separate types. A test should load a card type, an automatic parameter and a card through the real tables and check that they round-trip. It should also pin the numeric values of the original members, so they cannot shift later.